The camera wrapper still has three rough edges. Frames waiting for conversion leak when the conversion thread is aborted. A rejected second open() still switches the library the camera talks to. Register reads and writes made before getDeviceInfo() seem to succeed while doing nothing. Each should behave correctly: release leftover frames, leave an open camera untouched, and report NotSupported.

When the conversion thread gets a ThreadAbortException, the handler does nothing. Any native frame pointers still in framesToConvertQueue_ are lost and never freed. I'll drain that queue in the handler and call ElneTro.freeFrame(libName_, ref p) on each entry, holding the same queue lock the producer uses. That freeing depends on libName_, which leads to the second problem. open() assigns deviceTypeFallback_ and libName_ before it checks handle_. A second open on a camera that is already open returns IllegalOperation but has already replaced the library name. Later native calls, including these frees, would then go to the wrong library. Moving the two assignments below the handle_ check makes the rejected call change nothing.

The register paths pick a register class from the device type set by getDeviceInfo, using an if/else-if chain. If no branch matches, the read path still falls through to Status.Ok with nothing filled in. The write path hands an empty list to writeRegisters. A final else returning Status.NotSupported makes that case visible. The existing test should pin this down. Before getDeviceInfo, writeRegister by name with "750" and readRegister(0x05) should both return NotSupported, and the calls after getDeviceInfo should still return Ok. A test for a second open() leaving libName_ unchanged would also be worth adding if the state can be observed.